The "cynotia_2_lobby" scene is only a bare placeholder: there is no space-ship hex map to walk and buy tiles on. Its tiles also need to open the single-play stage, the workshop and the multiplay stage, and none of those scene names is registered yet.

Today the scene table maps "cynotia_2_lobby" to a lambda that only calls CynotiaBase with the lobby name, so the lobby opens empty. I am writing a real builder, CynotiaLobby, in its own file. It lays out the 3-row hex map of tiles with JNode, Tile and Stage data, plus the lobby manager and tile info panel. I register it in place of that lambda. Its tile actions load "cynotia_3_workShop" and enter single or multiplay stages, so those names must resolve too.

The stage and workshop get the same placeholder pattern for now: CynotiaBase with the lobby name. That keeps loading from failing without building scenes that are not ready. "cynotia_multi1" points at a CynotiaMultiStage builder, which I still need to check exists and compiles. A test should load each registered Cynotia name and confirm the lobby shows its tiles on TileLayer.